In StatePlayerAnim's animation-wait coroutine, the counter that limits both waiting phases is called `loops`. It actually holds seconds and is decremented by frame time, not by loop count. The name misleads anyone tuning the timeouts and should say what it really holds. Behaviour must not change.

The coroutine sets `loops` to 5f before triggering `doPlay(pName)`. It then spins frame by frame, subtracting `Time.deltaTime`, until the stored `state` is non-empty and `AnimationFile()` reports a different clip than it, or the counter reaches zero. Phase two resets the counter to `tmPlay` when that is above 1f, and to 5f otherwise. It waits again while the clip is unchanged, but only if `state` is non-empty. Because `Time.deltaTime` is subtracted each frame, the value is a remaining duration in seconds. Calling it `loops` suggests an iteration count, and the nearby comments already talk in seconds. That mismatch invites mistakes such as treating `tmPlay` as a frame count.

I'll rename the variable to `timeLeft` everywhere it appears: both assignments, both loop conditions and both decrements. Every comparison and starting value stays as it is. The variable is local to this method, so nothing else needs to change. A test, if any, should check that both phases still time out at the same durations.